Converting a motor's speed from physical units to board units on the Eth V0 motor board gives a wrong value. Turning a physical speed back into board units should be the inverse of the physical conversion, up to integer truncation. Otherwise speeds sent to the board do not match the configured velocities.

Today ConvertSpeedToBoardUnits runs the speed through ValueConverters.FromSpeedDouble. It then divides by MaxSpeedDivisionFactor and by 2 to the power of the motor's StepDivision, and truncates to int. The comment says this should be the inverse of ConvertSpeedToPhysicalUnits, but it isn't. The maximum speed register is format 18, the same format ToMaximumSpeedDouble uses, so the generic speed converter is the wrong format. Dividing by MaxSpeedDivisionFactor also repeats the direction of the forward conversion rather than undoing it. I'll convert with StepConverters.StepsPerSecondToStepsPerTick at format 18 and multiply by the division factor, keeping the StepDivision divide. I still need to check that ConvertSpeedToPhysicalUnits really applies the factor that way.

Truncation to int means the round trip loses a little. A test should take a board speed of 20000, convert it to physical units and back, and pin the exact result, 19968, for a motor with StepDivision taken from the test configuration. That catches both a wrong format and a wrong factor direction.